A few local variable names in the audio cutting and resampling code give the wrong meaning. One is called "per second" but holds a per-millisecond byte rate. Another has a vague numbered name. Rename them so readers are not misled about units or purpose. Behaviour must not change.

In the cut routine, the comment says the times are in milliseconds and that there are 32 bytes per millisecond at 16 kHz 16-bit mono. Yet the multiplier is named BytesPerSecond. Someone reading startIndex = timeStart * BytesPerSecond could easily conclude the inputs are seconds, or "fix" the constant to 32000. Renaming it to BytesPerMillisecond makes the name match the comment's example, where Cut(100, 250) yields 4800 bytes. In the resampling loop, result2 holds the count returned by resampler.Read. A plain name like read makes the break-on-zero and the updates to validLength and dataRemain read naturally.

This is a pure rename. The arithmetic, the unchecked end time and the loop exit stay as they are, so no behaviour changes. Both names are local, so nothing outside these methods needs updating. Any tests of Cut, such as ones on the 3200 start offset and the 4800-byte length, should pass untouched.